The skating component enum uses names tied to one season's component definitions (skating skills, choice of music, interpretation and so on). Rule classes for different seasons share it, so the names mislead. Neutral, season-independent identifiers are wanted, with every rule's weights unchanged.

Each rule class, including FreeSkatingSinglesBasicNovice201920, builds a dictionary keyed by descriptive SkatingComponent members and passes it to CreateSegmentSkatingComponentRules. Here SkatingSkills and ChoreographyComposition get the factor, and ChoiceOfMusic, Interpretation and PresentationCrowdAppeal get zero. The 2022-23 classes reuse the same members, even though the judged components differ by season. That binds each name to a meaning that is only sometimes true. I'll give each member a numbered slot instead: skills to 1, presentation to 2, composition to 3, music to 4 and interpretation to 5. I'll rename every usage with exactly that mapping, so no weight moves.

Splitting the enum per season is the other option. I'm not taking it, because CreateSegmentSkatingComponentRules takes one dictionary type, and every rule would need its own helper. All five keys must stay present, including the zero-weight ones. I still need to check whether anything persists or serialises the members by name, since a rename would break stored data. Tests should pin down that each rule's five slots carry the same weights as before.